The server-to-client message classes pass their message type to the base constructor as bare numbers like 35, 79, 187, 188 and 57. Nobody can tell which message a class represents without cross-checking a table, and a wrong number is easy to miss. Each constructor should name its message type symbolically, keeping the same wire values, so the mapping can be read and checked at a glance.

Today the skill and NPC message constructors in this file call the MSGS2C_BASEMSG constructor with casts such as (byte)35 for MSGS2C_PLAYERADDSKILL, (byte)79 for MSGS2C_SKILLCHANGE, (byte)187 and (byte)188 for the skill-charge messages, and (byte)57 for MSGS2C_NPCLISTANSWER. The same pattern recurs across the other message files, sometimes without the cast (base(182), base(3)). I want each one to refer to the matching named constant in MSGPARAM instead: BASEMSG_ADDSKILL, BASEMSG_SKILL_CHANGE, BASEMSG_CLEARSKILLCHARGE, BASEMSG_UPDATESKILLCHARGE and BASEMSG_CHANGENPCQUEST here. I am not adding a second lookup or per-class static field, because MSGPARAM already looks like the central table the dispatcher should share, and one source of truth is what makes a mismatch visible.

The risk is getting the mapping wrong: some names don't match their class names (the NPC list answer uses BASEMSG_CHANGENPCQUEST, the hotkey clear uses SMSG_CLEAR_HOTKEY), so I still need to confirm in MSGPARAM that each constant holds exactly the number it replaces and has a type the base constructor accepts without a cast. The same check applies to the sibling files being converted alongside this one. A useful test constructs each message class and asserts its stored type byte equals the old literal, which pins the wire values so the rename cannot shift them.